The unit state-machine test for NPCs only checks that a monster goes from born to attack and refuses moves its conditions forbid. It never covers what happens when the monster is hit or killed. It also builds the controller by hand instead of going through normal initialization. Hurt and death touch the most game code, including monster data, the player, the fight panel and drops, so they are the likeliest to break unnoticed. The test should take a real NPC through born, attack, hurt and die. It should confirm that the monster's hp drops to zero and that the death handling runs to completion.

Today the NPC test calls Managers(), creates an inactive "npc" object and attaches an NpcFsmController. It then assembles the controller itself: it assigns an NPC as selfController, news up a GFSM, gives it an empty CalculateCD dictionary and calls RigisterState. That is enough for born and attack, which mostly check their own conditions. It is not enough for hurt and die. The NPC never gets enabled, so it has no SelfData from a table row, and nothing a dying monster reaches for exists in the scene.

I want the test to use Initialize(npc) rather than copy its body. The hand-built version silently drifts from what Initialize really does, and the comment "as Initialize builds it" is a promise nothing checks. For Initialize and the NPC to behave as they do in game, the NPC needs an Animator and a protoID. It also has to be activated before initialization so that NPC.OnEnable loads its data from row 101. I'll keep the object inactive while adding components, then set it active, then initialize.

The harder part is the surroundings. Hurt probably reads the monster's and the player's info, and die probably touches experience, the fight panel's drop bookkeeping, audio, units and UI. I'll build a scene helper that writes minimal data tables. The monstorInfo row is keyed 101 with hp 100 and type 2, so any weapon hurts, and it has no drop. PlayerInfo is role 0 with a rage cell, and experience is keyed 101. The helper writes each table through the same path and encoding the resource loader reads. It also places a camera prefab and creates the UI root, message container and manager container with the managers Global would add. It adds a "fight" PlayerAnimController, a player with Player and PlayerAiController, and a panelFight. The panel has to be awake so panelFight.instance is set, but it must not start. So I disable the component and wire in the label and the GameObjects it dereferences before reactivating the panel's GameObject. A small Row helper fills a tab-separated row of "[]" cells with only the columns that matter, which keeps each table readable. The main player's hp stays at 0, so it never spawns a weapon, which would pull in much more.

There are edge cases in the order of events. Hurt with lostHpValue 100 against hp 100 should leave currentHp at exactly 0 while the state is still Hurt. The transition to Die should come from the Update tick, not from inside Hurt.Enter. So the test asserts Hurt and hp 0 first, then calls Host.Frame(), then asserts Die. If a future change makes Hurt jump straight to Die, or lets hp go negative, the test will say which.

Reaching the Die state does not prove that Die.Enter finished, because an exception midway would still leave the state set. So I also check that panelFight.instance.dieMonstorDropItems contains key 101. That entry is probably written near the end of the death path, which makes it a fair sign that Enter ran to its end.

I'll rename the test to say born, attack, hurt and die. I'll keep the existing born-to-attack and refusal assertions unchanged ahead of the new ones, and I'll need System.IO, System.Linq and System.Text for the table writing. Managers() may still serve other tests, so I'll leave it in place and check whether anything else still calls it.